Polymorphic object-key lookups on data objects, such as UnifiedMapsIcons's ReferenceObjectKey, depend on LookUpID inferring trailing arguments. Each declaration should state all its arguments, including which target class types are allowed or that none are. Overload resolution then stays clear as the attribute's constructors change.

Right now UnifiedMapsIcons declares its ReferenceObjectKey lookup with six arguments: key property, ID property, type property, "GUID", "Name" and the false flag. It gives nothing for the list of allowed target types. Elsewhere that list is passed as loose trailing strings after the flag, which probably means a params-style parameter. That form lets the compiler quietly pick an overload, and it breaks once the attribute takes an explicit array or drops its defaults.

I want every declaration to pass the type list as a real argument. Here that means null, because any target type is allowed. The alternative of keeping an overload that fills the list in silently keeps the ambiguity alive, so I won't do that. The ActionItemTimeZoneView, permission and ISCController declarations need the same explicit form, and the Query declaration needs its false flag stated. A test should check that a null list still allows any target type and that the ISCController list still limits lookups to those two controller classes.